When a tooltip bubble is showing and its target moves, the tip jumps onto the target's own position and loses the offset it was first shown with. It should follow the target and keep that same offset, so the bubble does not end up covering the button.

In the update path, when bShown and bHover are true and _tipFit exists, the code checks whether _target.position differs from the cached _position. If it does, it sets _tipFit.transform.position straight to _target.position. The initial placement in ShowTips applies _offset, but this follow path drops it. So the first frame after any movement snaps the bubble onto the target. The existing comment even says the offset is not reapplied.

My fix is to rebuild the position as the target's x and y plus _offset.x and _offset.y, keeping the target's z. That matches how the offset is meant to be used. I am not re-running all of ShowTips each frame, because the comment already says this follow approach is costly. The cached _position still stores the raw target position, so the check for whether the target moved is unchanged. A test should move the target while the tip is hovered and check that the tip lands at the target position plus the offset, with the target's z. It should also check that the tip does not move when the target stays still.